When a backup runs with nothing to back up, the test still expects the old message "Fatal: all target directories/files do not exist". It should expect the new "Fatal: nothing to backup" message, and the check should only consider errors logged during this run. That way the test confirms the current failure reporting and is not fooled by earlier log entries.

This test records the snapshot count, clicks bnButton and waits for lblStstus to read "Completed" with the button visible again. It then asserts three things: no new snapshot exists, the user's last_timestamp has changed, and the form's error log contains "Fatal: all target directories/files do not exist". The message the backup path writes for an empty target set is probably now "Fatal: nothing to backup", so the test needs to follow it. The check also runs against the whole ErrorLog(form), so text left over from an earlier step in the same form session could satisfy it by accident.

So I'll capture ErrorLog(form) into a variable before the click. After the wait, I'll assert the new message against ErrorLog(form).Substring(errors.Length). This only works if the log is append-only. If it is ever cleared or rewritten, Substring could throw or cut at the wrong point, so that is worth confirming. The snapshot-count and timestamp assertions stay as they are.